In UpdateCompleted, the local that holds the full path of diff.json is named `rpath`, which says nothing about what the path points to. The same path is written to disk and then handed to the elevated finisher, so readers need to see at a glance that it is the diff file. Behaviour must stay exactly as it is.

UpdateCompleted builds the path to diff.json by combining the configured tmppath with the file name. It opens that path with FileMode.Create, writes the serialized JArray, and then passes the same path, wrapped in quotes, as the only argument to the finisher process, which it starts with the runas verb. The name `rpath` hides the fact that this is the diff file the finisher depends on. I want to rename it `diffpath`, which matches the file it names. I prefer that to a more generic name such as `tmpfile`, because the value is specifically diff.json.

The rename has to reach all three uses: the declaration, the File.Open call and the string.Format argument. If I miss one, the build fails, so nothing can slip through quietly. The quoting that keeps a temp path with spaces as one argument must stay as it is. This is a pure rename, so nothing observable changes. Existing behaviour is the thing to pin down: diff.json is written under tmppath, and the finisher receives exactly that quoted path.